This file still imports the old fragmented driver and utility namespaces, including the printer driver, spool folder, IOCTL and hardware security libraries. Those assemblies are being folded into a consolidated driver library and a shared utility library, so the file has to reference the new namespaces to keep building alongside the rest of the project.

Right now the file pulls in SLCSV32C3, Zalnoro.Rps2.CslPrintDriver3 with its DriverParamDef sub-namespace, RPSMISC, Zalnoro.Rps2.CslSpoolFolderLib, Zalnoro.Rps2.EPsnapi and CslHwRpsSecApi. The rest of the project is moving its driver types, such as C_PS_Printer and C_SoftPanel, into Zalnoro.Rps2.NorteRo, and the shared helpers into Zalnoro.Utility.GalriLin. Once those old assemblies are dropped, these usings will no longer resolve. The sibling file that imports the same driver set is getting the same replacement, so this file should match it. I keep Zalnoro.Rps2.CslRps2Sec because it is not part of the consolidation.

I am swapping the usings instead of fully qualifying each type, because other files in the project take the same approach and it keeps the body code unchanged. There is a risk that some types referenced here were renamed, not just moved. Elsewhere, enum members like DrvMenuClass and EngErrorType got new names, so I still need to check this file's body for old member names and for anything that lived only in RPSMISC or EPsnapi. The real test is a clean build, then a quick check that the printer and soft panel paths still behave the same.